A few spots in the people screens are written in roundabout ways that hide what they actually do. The username field is prefilled through a pointless string join. The optional blog-name label is built by calling a fallback helper on a null node, which can only ever produce "Their name". The Close button is held in a throwaway local before becoming the cancel button. I want these written plainly, with behaviour unchanged, so future readers aren't misled.

In PeopleWindow the Close button goes into a local named close, and the only thing done with it is to assign it to CancelButton. Assigning the result of AddButton straight to CancelButton says the same thing more directly. In PersonDialog the username is wrapped in string.Join with a single string argument. At best that hands back the username unchanged, and it reads as if a list were being joined. The blog-title label calls N(null, "name", "Their name"). Because the node is null, S finds nothing and N always returns the fallback, so the label is really a fixed sentence. A reader could easily assume it shows the person's name, but nothing typed in the dialog ever reaches it.

I'm replacing each of these with the plain value it already produces. I'm not making the label dynamic, because that would change behaviour, and this is meant only as cleanup. With that call gone, N in Api probably has no remaining callers, so I'll search the whole project and remove it if nothing else uses it. The same kind of tidying applies to the inlined about-page label and to the delete handler, which reloads on both branches either way. A check should confirm three things: the dialog's label text stays byte-for-byte the same, the username field is prefilled exactly as before for an existing person, and Escape still closes the people window.